When a DICOM file has a sequence whose items have undefined length and end with an item delimitation marker, the reader loses track after the first item. Top-level elements that follow the sequence, such as the patient name, never reach the dataset. Such files are common for referenced-image sequences. The reader should consume each item's terminator so the sequence keeps its items and everything after it is read normally.

In `DicomFileReader`, each sequence item is parsed with a recursive `ParseDataset` call. When that call returns 0, the reader already skips 8 bytes, which covers the delimiter it should have hit. When the call returns non-zero, nothing is consumed afterwards. I infer that in this case `ParseDataset` stops with the stream positioned at the (FFFE,E00D) item delimitation tag and its 4-byte length. The sequence loop then meets that tag where it expects another item or the sequence delimiter, and probably derails. That is how later elements go missing.

My fix is to record the position in that non-zero branch and try to read a tag. If the tag is `DicomTag.ItemDelimitation`, I also read its `UInt32` length. Otherwise I restore the saved position, so the sequence loop still sees whatever really follows, whether that is the next item, a sequence delimiter or a truncated end. This is safer than blindly skipping 8 bytes, as the zero branch does, because an item that ended for another reason must not lose bytes. If `TryReadTag` fails at end of stream, the position is also restored.

The test builds an explicit VR little-endian file in memory. It has one undefined-length item inside an undefined-length (0008,1140) sequence, followed by the sequence delimiter and a PN element. It checks that the sequence has exactly one item and that `PatientName` comes back as "JANE DOE", which proves parsing continued past the sequence.